The shared libraries have moved from the DorneRix.Akin namespaces to DorneRix.Ralvotro. The upper-case compare-set normalizer still imports the old namespaces, so it fails to build against the renamed assemblies. It needs to compile again with the same behaviour.

NormalizerCaseUpperStringAttributeValueCompareSet aliases cc to DorneRix.Akin.CommonAnalytics.Compare and at to DorneRix.Akin.CommonTypes. It also derives from dp.Normalizer, with dp being DorneRix.DynamicProcessing. Those Akin namespaces are being renamed to DorneRix.Ralvotro across the solution. I'll point both aliases at the Ralvotro equivalents and keep the alias names, so the class body can stay as it is. Since the aliases stay, I won't switch to plain using directives, which would force rewriting every qualified reference.

The base class becomes the unqualified Normalizer. That probably means a Normalizer now resolves from DorneRix.Transformers.Normalizers or an enclosing namespace rather than from DynamicProcessing. I still need to confirm where it lives and that its constructor still takes a dp.Operation. The sibling NormalizerCaseUpperStringAttributeValue gets the identical change. A build of the whole solution, plus an existing normalization test comparing upper-cased values, should pin down that behaviour is unchanged.